The comment above the `c_` static slots in several business object classes says they are "Count of Elements - Used for Validation". That is misleading. These fields hold a slot that indexes into `s_typeElements`; they do not hold a count. Please correct the comment in every class that has it, so maintainers stop reading these fields as counts and are not misled when they extend the type registration code.

In equipmentDetailsType, EquipmentHistoryInstanceType, EquipmentHistoryResponseRootType and equipmentHistoryType, each `c_` static int sits under the heading "Count of Elements - Used for Validation". It sits beside the `m_` member slots or the `v_` anchor slots. The name and its neighbours suggest it is the element-type slot for the matching member, an index into `s_typeElements`. In the related registration code, `registerTagName` takes an element type argument alongside the member and vector slots, with -1 passed when there is none. The old heading probably started as a copy of a template comment and was never corrected. I still need to check the init code in each class to confirm how `c_` is used before I commit to the new wording.

I'll change only the comment text to "Element Type Slots - index into s_typeElements". Renaming the fields would touch every use in each class for no behavioural gain. Nothing at runtime changes, so no test is needed beyond checking that the file still builds. Other generated classes probably carry the same stale heading, and I should search for them so the wording stays consistent.